The drawing code that scales and shows a design takes a parameter called `rand`, which reads like "random" even though it is really the border kept around the design on each side. This makes the scaling code hard to follow. Please give the parameter a clear English name in both the scaling helper and the public `Show` method, with no change in behaviour.

`Show(gr, rect, rand)` passes its last argument straight to `GetK`. There `rand` is added twice to `mDesignInfo.Height` and `mDesignInfo.Width` before the millimetre size of the rectangle is divided by them to get the scale factors `kY` and `kX`. So the value is the border kept on each side of the design, in the same units as the design size. "Rand" is probably the German word for border, which fits the German comments elsewhere in the project, but a reader sees "random" first. I will rename it to `margin` in both signatures, in the arithmetic, and at the single call site in `Show`. The arithmetic stays exactly as it is. A rename keeps the meaning explicit without needing a comment at every use. It also matches a wider cleanup of unclear identifiers in this codebase, such as `bla`, `g`, `im550` and the `CovertToHoopType` typo.

Because this is C#, callers pass arguments by position, so changing the parameter name does not break them. The one exception is a caller that uses a named argument such as `rand:`, which would stop compiling. A quick search for that is worth doing. No behaviour changes, so no new test is needed. If there is an existing rendering or scaling test, it should still produce the same `mK` and the same adjusted `rect` for a given margin.